The space base menu handler no longer compiles. It compares the building under construction against a building-type enum that no longer matches how building kinds are typed across the base-building code. The panel should compile again and keep hiding the building name for the base itself and while the base is locked.

In MenuSpaceBaseHandler, the building-name row is shown only when currentBuildingBeingBuilt.BuildingType is not BUILDING_BASE and _spaceBaseLocked is false. The comparison uses BuildingType.BUILDING_BASE. But BuildingBeingBuilt.BuildingType is now declared as BaseBuildingType, so comparing it with a member of a different enum does not compile. BaseDetailsPopupHandler has the same mismatch with BuildingTypes.BUILDING_NONE. The fix is to refer to BaseBuildingType.BUILDING_BASE and leave the condition's logic alone. Casting to int or keeping a duplicate enum would let the two type systems drift apart.

One subtlety: in BaseBuildingType, BUILDING_BASE is an alias of BUILDING_NONE. So the row is also hidden when nothing is under construction. That matches the enum's comment that in that state the base itself is shown. Other files that still mention the old enum names probably need the same change. A test should check that the row is hidden when nothing is being built, hidden while locked, and visible for an actual building such as BUILDING_STANDARD_A.